The checks-and-deposits report no longer builds. The shared library's lookup options for financial entities and transactions, and its transaction-type and entity-group enumerations, have been renamed and consolidated. This report still refers to the old per-report names for loading residents, voided checks and original checks, and for telling checks, deposits and check voids apart. Bring the report in line with the library's current names so it compiles again and behaves as before: same residents loaded, same voided-check lookups, same row text, and same rule for when a resident ID is printed.

The report now works like this. When the transaction list is assigned, it batches primary entity IDs into a parenthesized list and calls _Residents.DBFind with FinancialEntityList.DBFindEnum.eTransactionEntryCheckWriting. A final flush runs only when ResidentCount is nonzero. In ReportStart, when _IsVoidingRpt is set, it loads voided rows with TransactionList.DBFindEnum.eTransactionsReports over the ID list from BuildTransactionIDList. In Detail_Format it branches on eCheckWrite, eDeposit and eCheckVoid. For a void, it looks up the original check through eTransactionWithIDnType. It prints the resident ID only for eResidentGroup entities whose subgroup is not eReplacementCheck.

The library no longer offers a separate member for each report. Each lookup is now named for what it queries. The entity-ID list lookup becomes EntityIDList, the same name rptTransactions and rptBondPaidSummary are moving to. The transaction-ID "IN" list becomes TransactionIDInList. The single lookup by OrigTransactionID becomes TransactionByID, which rptTransactions also uses for its voided-check rows. The transaction types become Check, Deposit and CheckVoid, and the entity group becomes Resident. Until this report uses those names it fails to compile, so the work is mostly mechanical. What matters is choosing, for each old member, the new member that runs the same query with the same argument shape.

I could add local aliases or keep old-named shims in the library. I would rather not. The other reports are switching to the shared names directly, and shims would bring back the per-report names the consolidation is meant to remove. Each call keeps its arguments and its clear-first flag: False for the batched resident loads so batches accumulate, and True for the voided and temp lookups.

The subgroup check is where I need to be careful. The library's counterpart to the old replacement-check subgroup appears to be FinancialEntity.ResidentSubGroups.NotHoused. Before relying on it I want to confirm in the enum that it is the same subgroup and value the old member had. If it is not, the ID column would start showing or hiding IDs for the wrong accounts. The comment above the check still says "replacement-check subgroup", so I should check that it matches the chosen member. I also need to confirm that TransactionByID still filters on the transaction type the old name implied. Otherwise a void could match a non-check row with the same ID.

Beyond compiling, a test should pin down four things. First, a run with more residents than one batch holds still loads every resident, and an empty list never reaches DBFind. Second, a voiding run loads voided rows for exactly the transaction IDs in the report. Third, a void whose original is missing prints "UNKNOWN VOIDED CHECK", while a found original shows its payee and number. Fourth, a resident in the excluded subgroup gets a blank ID while other residents get ResidentIDString. Other reports that use these enums probably need the same update, so a project-wide build should come back clean.